The GL material classes and the renderer's lighting check refer to material-type and material-element names that do not match the names the `RenderMaterialType` and `MaterialElement` enums declare. The code should use the declared names everywhere, so that it builds and each material reports the right type. Simple materials should again switch lighting off.

`GLMaterialColored` sets `_materialType` to `StandardColored` and switches on `MaterialElement.Emissive` in its element-support, get and set methods. The sibling materials use `SimpleColored` and `TexturedColor`. The renderer turns lighting off only for `Unlit` and `SimpleTextured`, even though its comment says unlit and simple textured materials are the ones that skip lighting. I will bring every reference in line with the enum members: `Colored`, `Simple`, `Textured` and `SimpleTextured` for the material type, and `Emmissive` for the element. That last spelling is unusual, but it is the member name, so I will match it. Renaming the enum member instead would spread to every other user of `MaterialElement`. The `ColorValues.Emissive` field keeps its own name.

In the renderer, the check compares against `Simple`, so simple-color materials skip lighting along with simple-textured ones. I still need to search the rest of the project for other uses of the old names, for example in XML read and write code or in other material classes. A test should check that each material reports the expected `MaterialType`, that the emissive element round-trips through get and set, and that lighting is disabled only for `Simple` and `SimpleTextured`.